Under Mono, two things go wrong in our bound controls. Deleting the current item of a list, for example a contact, leaves dependent controls showing stale data, because no position-change notification fires for the item that takes its place. Separately, a checked list box that is rebuilt from its data draws its last item unchecked until something repaints it. Both should show the correct state right away, as they do on .NET.

In OnListChanged the override already makes up for two Mono gaps. On Reset it calls ShowCurrent(True). On an ItemChanged at the current Position it raises CurrentItemChanged. An ItemDeleted at Position gets nothing extra. When the current item is removed, the index stays where it was, but a different object now sits there. Mono does not raise PositionChanged in that case, so any listener tied to it, such as a checked list showing that record's values, never refreshes. I have to decide whether the deleted index equals Position before I call MyBase.OnListChanged, because the base call may move Position, for instance when the last item is removed. After the base call returns, I raise OnPositionChanged. Deletions at other indices stay as they are.

For the checked list box, the rebuild loop adds each item along with its checked state inside the _binding guard. Mono paints the final item unchecked, so I invalidate the control after the loop. The test deletes a contact and checks that chklstPostPartum then shows only "Milk supply" as checked, which matches the item that moves into the current position.